Callers that work with Excel ranges and worksheets have to go through the ExcelHelper class every time, as in ExcelHelper.GetValues(range) or ExcelHelper.GetMetric(range). This makes code around Range and Worksheet objects verbose and harder to read. We want to call these common helpers directly on the Excel objects, as range.GetValues(). Existing static-call sites should keep working.

ExcelHelper is currently an ordinary internal class with only static members. GetValues and GetMetric take an ExcelApp.Range as their first parameter. GetEntireColumn takes an ExcelApp._Worksheet and GetRange an ExcelApp.Worksheet, again as the first parameter. That makes them natural extension methods. C# only allows extension methods in a non-generic static class, so I mark the class static and add `this` to the first parameter of those four methods. I don't create a separate extensions class that forwards to them, because that would duplicate the signatures and the class is already static in practice. Marking it static also stops anyone from creating an instance, and that is probably never intended.

The extension form is only syntactic sugar. Explicit calls like ExcelHelper.GetValues(range) still compile, so most call sites can stay as they are. The edge case is a null receiver. Calling range.GetValues() on a null range won't throw at the call site; it reaches the method's existing `range != null` checks. I should check whether anything calls `new ExcelHelper()` or derives from it, because making the class static breaks both. I also need to look for `using` directives that wrongly treat ExcelHelper as a namespace, since one such directive is already being removed elsewhere. A test should confirm that the extension-syntax calls and the static calls give the same values for a range, including when the range is null.